When a resource building (mine, power plant, warehouse or battery) takes more than one lethal hit in the same frame, its loss is applied more than once. Every hit that lands while health is at or below zero deducts income or capacity again, and for AI buildings reports the destruction again. Totals then fall below what the surviving buildings justify. A destroyed building should count exactly once, however many shots land before it disappears, so that income, capacity and the AI's loss tracking stay correct in busy fights.

In `_bld_M_Amount`, `_bld_E_Amount`, `_bld_M_Cap` and `_bld_E_Cap`, `ApplyDamage` subtracts the damage and then runs the destruction branch whenever `BuildingHealth <= 0`. That branch calls `BattleControl.AIbuildingDestroyed()` for AI buildings and deducts the income or capacity. The object is only removed at frame end, so a second hit in the same frame finds health still at or below zero and runs the whole branch again. The comments in two of the classes already describe this.

My fix is a per-instance `destroyed` bool in each class. The branch runs only while it is false, and sets it on entry. I considered testing whether health was above zero before subtracting. It would work, but it is easy to misread, and it ties correctness to how damage is ordered. The flag states the intent directly. A guard in `_bldBehavior` would not help, because each class overrides `ApplyDamage` and does its own bookkeeping. So each of the four classes gets the same guard. `_bld_M_Cap` needs a look to make sure it declares the field as well. The misleading comments go away.

The test must make a repeated deduction visible. With one copy of each building, an extra deduction might just hit a floor or coincide with the expected value. So I place eight buildings, two of each type. The player totals start at 500/2000 and 300/2000 and reach 540 and 340 after 3.1 seconds. Next I call `ApplyDamage(1000)` twice on one copy of each type and on the AI mine, with no frame in between, then step one frame. The expected results are AI income 20 instead of 30, material 540/1500, and then 570/1500 and 370/1500 after another 3.1 seconds. Those values show that one warehouse's and one battery's capacity, and one mine's and one plant's income, left exactly once while the other copies kept contributing. I skip the `Shoot` helper here so that both hits are certain to land in the same frame.